The EQ channels built for the band manager graph do not reliably end up with the intended plot area: graph width and height minus a margin on each side (for example, 380x180 for a 400x200 graph with 10-pixel margins). Each channel's final size should match that plot area so the curves and channel line up with the graph they belong to.

In the channel setup loop, `eqChan.Size` is set to the graph size minus twice `marginWidth` and `marginHeight`. This happens right after the convert delegates are set, before `eqChan.Curves` is assigned from `CreateEQCurves` and before `ParentGraph` is set to `_graph`. The comment explains that ordering by saying each curve takes the channel's size. I suspect assigning `Curves` or `ParentGraph` afterwards resizes or re-lays-out the channel, which would override the margin-based size. The control's property setters still need a look to confirm which one does it. Setting the size later makes the margin-based size the last word.

I am moving the size assignment to just after `ParentGraph = _graph`, with the same formula, so the value itself stays the same. I am also dropping the claim that it must come before the curves. That claim is risky: if `CreateEQCurves` really reads the channel's size, the curves would now be built against the default size. So I need to check that the curves follow the channel's size when it changes, or never read it at creation. A test should build a graph with known size and margins and assert that each channel's final Size equals the plot area, and that the curve geometry matches it too.